The installer code has accumulated small readability problems. The process that runs mynetsh.bat to register the Tormera firewall rule is held in a variable named after 7-Zip, which misleads anyone reading it. A logging call in the pipe-communication code also carries a redundant pair of parentheses. Tidy these up so the code reads clearly. Behaviour should stay exactly the same.

The method that registers the netsh rule builds a Process whose variable is called sevenZipProcess. The name was probably copied from extraction code elsewhere. The process actually launches mynetsh.bat with the underscored folder name and the quoted Tormera exe path as arguments. It redirects standard output, hides the window and starts without waiting. I'm renaming the variable to netshProcess so it matches what it runs. I'm also shortening the type to Process, which assumes System.Diagnostics is already imported in this file. I still need to check that before building. None of the start-info settings change, and the call stays fire-and-forget, as its comment says.

In the pipe loop, the IOException handler passes its message to logger.Error inside an extra pair of parentheses. I'm removing those. The logged text does not change. Other files get similar cleanups, such as the getWebView2Version spelling fix and the shared timer-tick constant. These are purely cosmetic, so no new test is needed. The check is that the project compiles and that the netsh step still starts the batch file with identical arguments.